Several local variable names in the phonebook data layer are misspelled or misleading. One table variable is spelled "directoyt" in two directory-loading methods. Another method queries the contacts table but stores the result in a variable named for directories. Similar confusing names, such as "directory1", "entry" for a directory, and "de", appear in other parts of the server. Anyone reading the code has to stop and work out what each variable actually holds. I want these names to be correct and to describe their contents, with behaviour left exactly as it is.

Two methods in this data API file load every row with "SELECT * FROM directory;". Each stores the result in a local named directoytTable, a typo. Each then converts the rows through DataToDirectorys and hands the list to SortOut; the second method also passes IsAll. A third method selects the most recent row from contacts, ordered by create_time descending with LIMIT 0, 1. It puts that result in a variable called directoryTable, so the name points at the wrong table. That last one misleads more than the typo does, because a reader could assume the query hits the directory table.

The fix is a local rename and nothing more. The directory queries get directoryTable, and the contacts query gets contactsTable. That frees directoryTable for its correct meaning without clashing with the other methods. I am not renaming methods such as DataToDirectorys or GetDirectorys, even though their spelling is odd. Other code probably calls them, and changing them would widen the edit well beyond local names. The SQL, the row-count checks, connection.Close and the selection of the first element stay untouched.

The same cleanup goes into the other files. The page code drops _currentDirectory, whose underscore prefix suggests a field, in favour of currentDirectory, and the duplicate-check loop variable becomes entry. The XML reader gets directoryList, directoryNodes, directory and contact in place of names that mixed up directories and contacts. The HTTP handler's directory1 becomes phoneDirectory. In each scope I need to check that the new name does not shadow an existing field or local. Behaviour should not change, so the current tests just need to keep passing, and a build confirms that every reference was updated.